The scroll-message line check sums the lengths of each row's font-size strings instead of counting rows. For sizes "8" and "12" it yields 4 rather than 2. The line count should be the actual number of rows in dgvScrollMessage, so the limit applies to lines.

Right now the validation loop over dgvScrollMessage.Rows keeps two counters, and both start at -1. l adds each text cell's length plus one, which correctly counts one separator between lines. It is compared against 206. l2 uses the same pattern on Cells[0], the font column. That makes it the summed length of the font strings, not a line count. The comment even says so: fonts "8" and "12" give 4. Whatever later limit l2 is checked against therefore depends on how many digits the font sizes have, which is wrong.

The fix is to start l2 at 0 and add 1 per row, so it equals Rows.Count. Reusing the -1 separator trick would be wrong here because it under-counts by one. The comment needs rewording so only the length counter is described as starting at -1. The same pattern appears in the shop, place, text and special-message forms, and they get the same correction. A test should confirm that two rows with fonts "8" and "12" give a count of 2, and that an empty grid gives 0.